When "Remember me" login credentials are saved and the daily synchronization then runs, the credentials are lost. The configuration row is rewritten during sync, which wipes them. Users should stay remembered across syncs rather than re-entering their email and password every day.

In the repository, AtualizarConfiguracaoAsync deletes the configuracao_painel row and reinserts it with only the configuration fields. login_email and login_senha_enc are not written back, so any credentials stored by SalvarCredenciaisLoginAsync vanish. A comment inside SalvarCredenciaisLoginAsync already notes this. The daily sync probably calls AtualizarConfiguracaoAsync, which would explain why the remembered login disappears. One option is to switch from delete-and-insert to an UPDATE, but the single-row replace is the established pattern. The smaller fix is to read the current credentials with ObterCredenciaisLoginAsync before the delete and write them back with SalvarCredenciaisLoginAsync afterwards, only when some were saved. Once that works, the comment can go.

The test in ValidacaoServiceTests should validate against the fake API. It should then save credentials, run SincronizarDiariamenteAsync and check that it succeeds. Finally, it should confirm that CarregarCredenciaisLembrarAsync still returns the same email and password.